The test method names and file header comments carry job codes such as J22, J23, J25, J26 and J27. These codes mean nothing to a reader who does not have the job list beside them, so test output is hard to follow. In one case the same code names two different tests. Test names and headers should describe only the behaviour under test. The sentence after the prefix already does that, so the prefix adds noise and a list that has to be kept in step. This applies across the SDK, menu and play test files.

Each test in this SDK file starts with a job code: J22_ for the payment callbacks, J23_ for HSSdk on the default platform, J25_ for the account screen, J26_ for the back action and J27_ for MapManager. The header comment lists the file's contents as "J22's callbacks, J23, J25, J26 and J27". That only makes sense next to an outside job list. J22 also names ThePaymentSdkStartsWithTheChannel in the SDK job tests, so one code covers two unrelated tests. The play job file has two tests that both start with J17_. The codes are not unique and do not describe anything.

I will drop the prefix and keep the descriptive part of each name unchanged. Those phrases already say what each test checks. I will also rewrite the header so it lists the features in words: the payment callbacks, HSSdk, the account screen, the back action and the map. A better numbering scheme or a comment that maps codes to tests would still leave a list to keep in sync, and the names already do the job.

The same cleanup is needed in the sibling files: the SDK job tests, the menu rule tests, the menu job tests and the play job tests. Their header comments should say "SDK jobs", "Menu jobs" or "Play jobs" instead of ranges like J1-J11. Once the prefixes are gone, no two test methods in the same class may end up with the same name. The two J17 tests in the play job file already have different descriptive parts, so they stay distinct. No test bodies change. Nothing I am touching refers to these methods by name, though a filter or script elsewhere might, and that still needs a look.